A ladder race against a recorded opponent breaks once the AI starts the race if the recording has several gear changes. A record with gears 1 through 5 is enough. During the countdown the opponent should hold the engine just under the recorded launch rpm, not at the car's own launch point. When the race begins, the AI should take over cleanly, with one switch slot for each recorded gear change. It should not fail partway through the record.

When OnlineLadderAI starts, it walks the recorded gears and works out a switchIndex for each entry to read or write optimalSwitches. At present the index accumulates: each step adds raceInfo.Gears[i].Gear to the running total. That treats the gear number as an offset from the previous slot instead of as the slot itself. With gears 1 to 5 the index climbs to 1, 3, 6, 10, 15. That is probably past the end of optimalSwitches after the second or third change, so the start fails. A record with one or two changes hides this, because the total stays small.

The fix is to set switchIndex from the current entry's gear rather than add to it, so each recorded change maps to its own slot. I could instead clamp the running total or grow the array. Either would only hide the wrong mapping: slots would still be filled from the wrong gears.

The test builds a record whose entries run from gear 1 to 5 with rpm starting at 3000. It registers the record under the opponent's name and swaps the countdown's AiWarmUp for an OnlineLadderAI. After two seconds it checks that the opponent's rpm sits between 2700 and 3000, which is below its own launch point of 4400. It then runs into the race and adds the AI to the next stage's controllers, where its start reads the switches. The test passes only if that step completes without throwing. Finally it unregisters the record so that later tests are not affected.